The driving effects only exist when a test builds them by hand: player cars leave no skid marks, and nothing in the catalogue behaves like a motorbike whose body leans into turns. Catalogue car 20 should be the motorbike, with that lean. Every car with a body should draw skid trails where its wheels touch the ground, and pedestrians and helicopters should not. Rockets from another car's roof gear also pass over a car's body instead of hitting it. A hit should count, and the effects should come from the real prefabs.

Today the car body gets one box collider centred at 0.9 m and 1.2 m tall, so its top is at 1.5 m. The roof gear sits at 1.6 m, and rockets fly level at a gear's height plus 0.75 m, about 2.35 m. That is why they clear every car. I will raise the box to centre 1.4 m and height 2.2 m, so its top is at 2.5 m and the rocket path falls inside it. The footprint stays 2 by 4.4. A taller box would also catch the rocket on the firing car's own busted sensor, so the project's collision matrix has to let that sensor meet only enemy cars.

For skid marks, I will give each wheel a small trigger child half a metre below it, which matches the 0.5 wheel radius, so it sits where the wheel meets the ground. The WheelTrailRenderer on it draws when the trigger touches the ground, using a SkidMark material. The test used to hang a single 2 m tall box off the car itself. One thin box per wheel is more accurate. I will skip the trail when there is no carMesh, because that is how a pedestrian or helicopter shows up here, and it does no harm to keep the wheel setup above the skip.

The motorbike becomes a named constant, 20, so the items setup and the test can both refer to it. PlayerCar adds BikeRotator only for that index and points it at carMesh's transform, so the body leans rather than a wheel. I still need to check that carMesh is set by then for player cars. The test should select the motorbike through ActiveCar, drive for a while, and then check that trails are drawn under its wheels and that its body leans.